In the add-order dialog, pressing Delete on the order-line list when no line is selected still goes ahead with a deletion, even though there are lines in the list. Delete should do nothing unless a line is actually selected. The dialog should stay open, every line should stay in the list, and the stored order should be left as it is, so no unintended removal can happen.

Today listView2_KeyDown reacts to Keys.Delete whenever listView2.Items.Count is above zero. It then runs the 删除加单内容 path with its SqlCommand. That path presumably acts on the selected line. With no line selected, the guard still lets it run, and it has nothing sensible to work on. The guard checks the wrong thing. What matters is whether a line is selected, not whether the list has lines. I'll change the condition to listView2.SelectedItems.Count > 0. That one comparison fixes it, and the deletion body does not need extra null handling.

For the test, I open the front-desk dialog for desk "02" and add one item with Enter("9000001", "1", ""). I confirm one line exists, clear SelectedItems, and press Delete. Then I assert three things: Form加单 is still open, the list still holds 1 item, and 营业 still has one row for 前台编号='02'. That checks both the UI state and the database.